The register node cache for dossiers can only be reached through its read-only interface. Cache administration code cannot refresh it, either as a whole or for the dossiers that changed, the way it can with the other caches. It also needs to follow the new way the dossier table name is resolved. Without this, the register nodes go stale or the code fails to build.

Right now DossierRegisterNodeCache derives from BaseCache<RegisterNode> and implements only IDossierRegisterNodeCache. Anything that manages caches through an admin interface has no handle on it. An admin interface now exists, IDossierRegisterNodeCacheAdmin, which combines IBaseCacheAdmin<RegisterNode> with IUpdateDossierBasedCache. The simplest fix is to have the class implement it as well. I don't want to widen the read interface, because that would expose refresh operations to readers. Whether the methods required by IUpdateDossierBasedCache already exist on the class still needs a look. If they don't, they have to be added. The DI registration probably also needs to map the admin interface to the same singleton instance, so the cache is not built twice.

The count query currently calls GetTableNameForDossier(dossierType) through the static import of DossierDatabaseHelpers. The table-name lookup is now used as an extension method on the dossier type and needs the Valrarix.Components.DataAccess namespace, so I'll add that using. The SQL itself, the MasterArt filter and StatusKz = 0 stay the same. A test should resolve both interfaces, check that they return the same instance, and confirm that the count still targets the right table for each dossier type.